The upload/update progress calculation names steps that do not match the current UploadUpdateID members, so it probably no longer builds against the enum the rest of the upload code now uses. The progress handling should refer to each step by its current name, for example ExeProc, VPUFirmware, CameraFw, VPUConfig, FEApp, LogList, UserList, Result and Nothing. Each step must still get the same share of the bar and the same reserve setting, so progress reporting keeps working.

This method turns an UploadUpdateID and a count into a progress share. When the ID is the end marker, pos becomes 100. Otherwise the switch picks a share from this.per (ExeProc, FarmOfVPU, FramOfCAM, SettingOfVPU, FE, ListOfLog, ListOfUser) and sets rsvPrg for the step. The completion step takes 100 - pos so rounding losses are absorbed. The labels use names such as END, VPU_ConfirmFirmware, CAM_UploadFirmware, LOG_List and COMPLETE. The surrounding code now uses ContentsList, LogList, ExeProc, VPUFirmware and Nothing, so the enum probably exposes only the newer names, and these labels would no longer resolve.

I could add the old spellings to the enum as aliases with the same values, the way ULErrorID gives Nothing the aliases OK, Success and NULL. That would keep two vocabularies for one protocol and hide which step is which. Renaming the labels keeps this method consistent with the send and receive code. The mapping must stay the same: ExeProc takes the confirm-firmware share, the end marker becomes Result, and the completion step becomes Nothing. Nothing is also the initial lastID elsewhere, so I want to confirm that value is never passed here before completion.

The behaviour of each branch stays as it is. LogList still gets 0 when num is 0 and does not reserve its share. ExeProc does not reserve either, and the other steps do. A test should feed each ID in order and check the resulting shares and rsvPrg flags. It should also check that Result forces 100 and that the final step brings the total to exactly 100.